The cell-address parsing in the address setter copies its incoming value into a local named Address, which adds noise and looks like it might refer to something else. Alongside the wider naming cleanup, the parser should read the value directly, with identical parsing behaviour.

The setter splits a cell reference into a column string and a row number. It reads leading letters into col, then digits appended onto rowt, which starts as "0", and finally calls Int32.Parse. Before doing any of that it copies value into a local String called Address and reads only that copy. The copy has no purpose. It also shares a name with the property being set, which probably makes a reader wonder whether the loops go through the property again. I'll index value directly in both loops and drop the local.

Behaviour must not change. "AB12X" still gives col "AB" and row 12, and "B" still gives row 0 because rowt starts at "0". A run of too many digits still overflows and throws. A null value throws from the Length check just as it did before. A quick test should pin "AB12X", "B" and "12" (col "" and row 12). The rest of the cleanup renames things elsewhere, such as Overwite, and every caller of those has to be updated together.